The card detail form crashes when it is opened without a selected card. The form title and its receipt, item and product grids should still load, and the form should simply skip the card-specific information instead of throwing an exception.

Two methods in the card detail form index into `drCard` without checking it. In the data-loading method, the grids are bound to `tmpDataSet`, and then `cardFillInfor`, `cardPointInfor` and `cardTimesHistory` each read `drCard["卡号"]`. In the method that sets `Text` and calls `ml.userEnter`, the card, member number and name labels are filled from `drCard`. When `drCard` is null, both methods throw a NullReferenceException, so the form fails to open.

In both places I will return early right after the work that does not depend on the card: the grid bindings in the first method, and the title and `userEnter` call in the second. This is simpler than wrapping each `drCard` access separately. Whatever follows these points in each method is also skipped, so I still need to check whether any of it is independent of the card. A test should open the form with a null card and confirm that no exception is thrown, the title is set and the grids are bound.